The scene-building code wires up the play screen manager twice: once for the editor build, which uses a database-creation variant, and once for the normal game. Both branches assign the same twenty-odd references line for line; the editor variant only adds two more. Any new field on the play screen has to be added in both places, and the two lists can silently drift apart. I want the shared references assigned in one place, with only the two editor-only fields set separately. Nothing else should change: same component type per mode, same child objects, same references.

Right now the play-screen section creates the grid container and grid, then makes the restart button, hint button and count label children up front. It then branches on `editor`. The editor branch adds `MyPlayScreenManagerForDBCreation` and the other branch adds `MyPlayScreenManager`. Each branch sets the question manager, grid container, grid, the seven bulb prefabs, the two buttons, the hint and message dialogs, the four end-of-level/stage/category/game dialogs from `loader`, and the coin, category, level and count labels. Only the editor branch also sets `ShowGridInStringButton` and `GridInStringLabel`. The two blocks are identical apart from the declared type of `play`.

The duplication exists because the two manager types are not interchangeable at compile time. As far as this code relies on them, they only have same-named fields. If they shared a base class or interface that declared those fields, one typed variable would do. I would have to check the two classes to confirm there is no such base. Adding one means changing those other files, and I want this change to stay inside the scene builder.

I will hold the component in a `dynamic` variable. The conditional picks the component type from `editor`. Because its two branches have unrelated types, one side needs an `(object)` cast so the expression has a type at all. After that, every shared assignment appears once. The two editor-only assignments stay inside an `if (editor)` on the same `dynamic` variable, and the old else branch goes away. A short comment will say that both managers share the fields and the editor one has two more. I also considered a generic helper or reflection by field name. A generic helper needs the same missing base type. Reflection would be wordier than the assignments it replaces.

`dynamic` has costs I need to accept knowingly. Member names are no longer checked at compile time, so a typo or a field renamed on one manager only shows up as a runtime binder error during scene building. Each assigned value must also be compatible with the field type on whichever manager is chosen. That was true before, but it is no longer verified by the compiler. I still need to check that the project's scripting profile supports `dynamic`, meaning Microsoft.CSharp is available. If it does not, this approach won't compile or run, and the shared base type becomes the better route.

The order of object creation shifts a little. The restart button, hint button and count label are now created as they are assigned, after the component is added and after the `Bulb` calls. Their order relative to each other stays the same. `Bulb` takes `prefabs` rather than `playScreen`, so the sibling order under `playScreen` is probably unchanged, though I should confirm what `Bulb` and `Child` do. The three locals `restartButton`, `hintButton` and `countLabel` are used only in the branches being merged, so I can drop them.

A test should build the scene once with `editor` true and once with it false. In each case it should check that `playScreen` carries the right manager type, that every shared field is non-null and refers to the expected child, prefab, dialog or label, and that the two extra fields are set only in the editor build. It should also check the child names and their order under `playScreen`, to catch any change from the reordered creation.